The trash element's audio proxy and the trash hole's audio proxy are created with no clips assigned. Pushing trash or closing a hole therefore plays no sound. Each one needs its proper clip, "move" for the trash and "close" for the hole, so gameplay feedback is audible.

Right now the trash builder adds a PEElementAudioProxy on an "audio" child. The trash-hole builder adds one on the hole's animator object. Neither sets the proxy's clips, so both components are there but have nothing to play. The same gap shows up across the other builders: box damage, boulder, Charon and the menus. Each of those is getting its clip or clips filled in the same way, so this file should follow the same pattern.

The simplest fix is to assign clips right where the component is added, using the Clip helper with the names "move" and "close". The other option would be to look clips up inside the proxy at runtime, but that would break the one-line pattern used everywhere else. I'm passing a single-element array to match the proxy's clips field. A test should check that the trash's audio child has exactly the clip "move" and the hole's proxy has "close". I still need to confirm that those clip names resolve to real assets.